The KPI event categories used by the billing views have unclear names: each carries a redundant BL_KPI_ prefix, and many are bare numeric codes such as EV050 or EV192. They should read clearly at every call site so the logged events are easy to follow and maintain.

In the reset-PIN popup flow, this file records the popup message with SetQRPopupMsg and then sends the event BLKPIEventCategory.BL_KPI_QRCODE_POPUP before showing the popup. The BLKPIEventCategory members are being renamed across the billing views. The BL_KPI_ prefix goes, and numbered codes get descriptive names such as ExitPopupExit or DELETE_CARD. Once the enum changes, any reference to an old name stops compiling, so this call has to move to the new member, QRCODE_POPUP. The order of the call and the popup that follows stay as they are.

I could keep the old names as obsolete aliases. But every call site is being updated in the same sweep, so aliases would only leave two names for each event. One thing still needs a look: whether SendEventLog or the log payload uses the enum member's name as a string. If it does, renaming changes the data that is sent, and the values have to be kept the same. A test should check that the reset-PIN popup still emits the same QR-code popup event value as before.